The total-rank panel empties its rank grid with its own hand-written destroy loop before refilling it. Several other panels copy that same loop. The panels should clear their grids the same way, through one shared routine, so the clearing behaves the same everywhere and is kept in one place.

Today OpenPanel in LobbyScene_TotalRankPanel reads m_pRankGrid.transform.childCount once. It then calls DestroyImmediate on child 0 that many times, so the grid is empty before the rows of m_lTopRankList are added. The immediate destroy matters: the grid must be empty right away so the rows added afterwards, and the later layout, do not meet stale children.

LobbyScene_Controller already has a private static ClearChildren(Transform) with the same counted loop. I will make it public and comment it, then call it here instead of keeping a local copy. The equip item, challenge condition, collection event, reward result and play-scene result grids get the same swap. Replacing every copy together keeps one behaviour. A test should check that opening the panel twice leaves exactly one row per entry in m_lTopRankList and no leftovers from the first opening.